The event-args type for adapter connection events keeps the matched network adapter twice: in a private field and again in the public Interface property. The duplication is needless and invites the two getting out of step. The class should keep one source of truth, and its behaviour should not change.

Right now the AdapterConnectionEventArgs constructor reads the InstanceName property from the WMI event. It finds the first NetworkInterface whose Description equals that name, stores it in the private networkInterface field, and then copies the field into the auto-property Interface, which has a private setter. Within this class, only the constructor touches the field, and only to write and then read it back. The property is already settable from inside the class, so the field adds nothing. I'll assign the lookup result straight to Interface and delete the field.

Behaviour stays the same. The comparison is still exact and case-sensitive, and First() still throws if no adapter matches. That failure is worth keeping in mind, but this cleanup leaves it untouched. Callers only see the public Interface, so nothing outside the class needs to change. A test only needs to confirm that Interface still holds the adapter whose Description equals the event's InstanceName.